The Guid filter extension in the queryable filter code builds its expressions with local names that say the wrong thing. The lambda parameter is called `menuParameter`, although the method is generic over `T` and has nothing to do with menus. The lists and `Contains` method used for non-nullable Guid members are suffixed "Nullable", when they hold plain Guid values with nulls dropped. Anyone reading the branch for nullable versus non-nullable members is misled. I'd like the names to match what they hold, with no change in filtering behaviour.

The method returns the source untouched when the filter is null or unset. Otherwise it creates one parameter expression of type `T`, looks up the property by `fieldName`, and splits into two paths. For a nullable Guid member it builds `listEquals` and `listDoesNotEqual` as lists of `Guid?` and uses their `Contains` method, so null entries in the filter can match null members. For a non-nullable member it drops entries whose Value is null, projects `s.Value.Value` into plain Guid lists, and takes `Contains` from that list type. In both paths it adds a `Where` with a contains call for the equal values and a negated contains call for the not-equal values.

The problem is naming only. The parameter is called `menuParameter`, which is unclear here. The method is generic, and the name suggests it only applies to a menu entity. Worse, the second path names its variables `listEqualsNullable`, `listDoesNotEqualNullable` and `containsMethodNullable`, even though that path handles non-nullable members. The comment above that path says outright that null entries are dropped there. So the code says "nullable" right beside a comment saying the opposite. Anyone comparing the two paths could easily mix them up when changing one of them.

My fix is a rename. `menuParameter` becomes `parameterExpression`, a neutral name that fits any `T`. The three "Nullable" locals become `listEqualsNonNullable`, `listDoesNotEqualNonNullable` and `containsMethodNonNullable`, matching the member type they serve. I could instead rename the first path's variables to carry a "Nullable" suffix, or fold both paths into one helper that takes the element type. The first still leaves the second path wrong unless I rename it too. The second changes structure for a problem that is only about wording, and it risks getting the `Guid?` versus `Guid` `Contains` overloads wrong. Renaming only what misleads keeps the change small and easy to review.

Behaviour has to stay exactly the same. The same `Where` predicates must be built in the same order. The all-null filter on a non-nullable member still leaves the query unchanged, because both lists end up empty and neither `Any()` check passes. The exception text "Could not find Guid 'Contains' method." stays as it is. The single parameter expression is still shared between the property access and the lambda in every predicate. That sharing matters, because a property access built on a different parameter than its lambda would not bind. Since every use of the old names is replaced together, nothing should be left pointing at a removed identifier.

These are locals, so nothing outside the method depends on them. Other filter extensions in the same file may well have copied the `menuParameter` name or the same misleading suffix. They probably deserve the same treatment, but that needs a look before I touch them. Here I'll limit the change to this method.

Tests should pin behaviour, not names. For a nullable Guid property, an equals filter containing null should match rows whose member is null, and a does-not-equal filter should exclude the listed values. For a non-nullable Guid property, equals and does-not-equal filters should include and exclude the right rows. A filter whose entries are all null should return the source unchanged. If those tests pass before and after the rename, the refactor is confirmed to be purely cosmetic.